The scanner code calls the fingerprint SDK with bare numbers everywhere: parameter IDs for frame source, callback, version, model count, image size and template size; return codes; the enroll purpose; the false-accept threshold; and the callback's state, signal and response codes. Nobody reading it can tell what `FTRSetParam(14u, 3)` or `21474837` means, and a wrong number would go unnoticed. I want every one of these calls to say, by name, what it sets, reads or compares against, using the SDK wrapper's own definitions. The scanner's runtime behaviour must not change at all.

Right now every interaction with the biometric SDK passes raw literals. Initialization accepts `initResult` of 0u or 3u. It then calls `FTRSetParam` with 4u/1, 5u/callback pointer, 14u/3 and 10u/3. Image dimensions are read through `FTRGetParam` with 1u, 2u and 3u. Template size is read with 6u. `FTREnrollX` gets purpose 3u. The FAR threshold is set via 7u with 21474837. The control callback tests `stateMask & 2u` and `signal == 1u` and writes back 1 or 2 into `pResponse`. The code works, but the meaning lives only in a couple of comments, and the enrollment path repeats the same setup sequence with its own copies of the numbers.

The fix I want is a pure renaming at the call sites. Each literal becomes the matching named member on `BiometricSDK`, such as `FTR_RETCODE_OK` and `FTR_RETCODE_ALREADY_IN_USE` for the init check, and `FTR_PARAM_CB_FRAME_SOURCE`, `FTR_PARAM_CB_CONTROL`, `FTR_PARAM_VERSION`, `FTR_PARAM_MAX_MODELS` and `FTR_PARAM_MAX_TEMPLATE_SIZE` for parameter IDs. The remaining literals map the same way onto the image-size, FAR, purpose, state, signal and callback-response names. I'd rather use the wrapper's names than add local private constants in this form. They sit next to the P/Invoke declarations, so one definition serves every caller. I still need to confirm each one exists there and carries exactly the old numeric value. The critical checks are that `FSD_FUTRONIC_USB` is 1, `FTR_VERSION_CURRENT` is 3, `FTR_PURPOSE_ENROLL` is 3, and `FTR_FARN_DEFAULT` equals 21474837. A mismatch would silently change scanner behaviour.

Not every number is a code. The second argument to `FTR_PARAM_MAX_MODELS` is a count. The identification path sets it to 1 and enrollment to 3. I'll leave those as plain integers because they are quantities, not enumerated values. Naming them would add noise rather than clarity.

Types need care. The value argument of `FTRSetParam` is probably a native-sized integer, since it also takes the callback `IntPtr`. The SDK constants are probably `uint`, so where a constant is passed as a value I'll cast it explicitly to `nint`. In the callback response I'll cast the chosen constant to `int` for `Marshal.WriteInt32`. I'll also fold the temporary `cancelCode` variable into that single call. The comparison `result == 0` in the frame-source log colour becomes a comparison against the OK code. I should check that `stateMask & FTR_STATE_SIGNAL_PROVIDED` still compiles as an unsigned bitwise test against zero.

The order of calls stays exactly as it is in both the initialization block and the enrollment task. The capture path, the `FTRSetBaseTemplate` check and the `FTRIdentifyN` result check keep the same logic, with only the compared constant named. The enrollment task's template allocation is likewise untouched, and its callback registration changes only in naming the parameter ID. Nothing else in the file should need editing, though a quick search for any remaining bare parameter IDs is worthwhile.

For testing, hardware behaviour can't easily be exercised in a unit test. The most useful pin is a small test asserting the numeric values of each SDK constant used here against the literals they replace. That includes return codes 0 and 3, parameter IDs 1 through 7, 10 and 14, purpose 3, FAR 21474837, state 2, signal 1, and responses 1 and 2. A manual run should still show a green frame-source result and successful initialization, enrollment and identification, and cancelling must still stop a pending scan.